When the village verse 2 duet starts, Yi is supposed to turn and face the two singing villagers, Wen and Zhi. Unless they stand very close together, Yi instead looks straight at Zhi. Yi should face the point midway between the two singers, however far apart they are.

In SongEventScheduler, the duet setup marks villagerWen and villagerZhi as interacted, reads their positions, and builds a look target with Vector3.Lerp. The lerp factor passed in is 0.5 times the distance between the two villagers. That is a length, not a fraction. Vector3.Lerp clamps its factor to 0..1, so whenever the villagers are 2 or more units apart the factor becomes 1 and the target is Zhi's position. The existing comment admits this, giving 6 units → 3 → 1 as an example. Yi then faces Zhi rather than the pair.

The fix is to pass a constant 0.5, which gives the true midpoint at any spacing. I also replace the comment so it states the intent instead of the quirk. The midpoint includes the y axis, so Yi may tilt slightly if the villagers stand at different heights. That behaviour is unchanged. A test should place Wen and Zhi, for example, 6 units apart and check that Yi's forward vector points at their midpoint, not at Zhi.